The error dialog class ShowErrorForm has two misleading field names. The field that holds the kind of error, fatal or recoverable, is called as if it were a yes/no flag, so a check against the fatal value reads as "if recoverable equals fatal". The field that holds the "Continue" button caption is misspelled. Anyone maintaining the form is likely to misread the close logic because of this. Please give both fields names that match what they hold. What the dialog shows and does, including exiting on fatal errors, must stay exactly the same.

ShowErrorForm keeps the ErrorType passed to its constructor in a private field named isRecoverable. That name suggests a boolean, yet the field holds an enum. The close handler then checks whether isRecoverable equals ErrorType.Fatal before calling Application.Exit, which reads backwards. The second field, recoverabloButtonText, holds "Continue". It is set in the constructor and used when btExit's text is picked for non-fatal errors. The only problem is the name. All the logic is correct.

I'm renaming isRecoverable to errorType, because it holds an ErrorType, and fixing the spelling to recoverableButtonText. I considered turning the field into a real boolean. That would mean changing the comparison and converting the enum in the constructor, which is more change than the confusion calls for, and ErrorType could gain more values later. The constructor parameter is also called errorType, so the assignment has to read this.errorType = errorType. With the explicit this the field and parameter can't be confused. The constructor itself already compares the parameter directly when it chooses lblSorry's text and btExit's text, and those uses stay as they are.

Each field needs every reference updated. For errorType that is the constructor assignment and the fatal check in the exit button's handler. For recoverableButtonText it is the assignment and the ternary for btExit.Text. Both fields are private, so no other file should be affected, though a quick search is still worth doing. Behaviour does not change: the labels, the button captions and the call to Application.Exit only for fatal errors all stay the same. A test, if one exists, should check that btExit reads "Exit" for Fatal and "Continue" otherwise. It should also check that closing the dialog ends the application only in the fatal case.